The game objects no longer build against the model library. They still refer to region shapes and collision kinds by names the library does not use, such as BOX and COLLISION. This falling ground object should use the library's own box shape and solid collision kind, so the game compiles again and the object keeps blocking.

This object builds a GROUND Region in its setup with a box shape and its own collisionBox. On reset it sets the region's world, collisionBox and collisionType, then calls level.collisionManager.addCollision. The shape is written as RegionShape.BOX and the kind as CollisionType.COLLISION. The model library's tests build regions with RegionShape.Box, RegionShape.Poly, CollisionType.Solid and CollisionType.TopSolid. The game-side names also drift from object to object: BOX, RECTANGLE, Rectangle, BOTH, BOUNCING, STATIC and SOLID. So this object has to move to the library's names.

I map BOX to Box, which is only a spelling change. For COLLISION I pick Solid rather than TopSolid. The object blocks from every side, like the other platforms and obstacles that are moving to Solid, and TopSolid is what the library gives a stompable ground region. The RegionType.GROUND value stays as written here, but it probably needs a look against the library's region types too. A test should pin down that a Box region marked Solid is built with the expected local corners and edges and still collides.